Barge-in reporting in the speech view model is unreliable. By the time the recognized text is processed, the prompt-active state has already been cleared by the interrupt, so speech that cuts into a prompt is probably never reported as a barge-in. Separately, any failure while handling recognized speech is silently swallowed, so the user gets no feedback and nothing is reported. Both should be fixed.

When recognition delivers text while the kiosk is speaking (SpeechGuard.Instance.IsKioskSpeaking, _speech.IsSpeaking or IsSpeaking), the handler drops it unless SalonIntentRouter accepts it as an interrupt candidate, then interrupts and force-clears the mute. Later, in the branch that goes on to ProcessIntentAsync, it decides on BargeInDetected by checking _promptActive. The interrupt clears that flag, so by the time of the check it is normally false and the event probably never fires for a real barge-in. I'll capture _promptActive into a local right before the interrupt call and base the event on that local. That also narrows barge-in to speech that actually cut into a prompt, not merely any speech while a prompt flag happens to be set. Resetting _promptActive to false before raising stays, so the once-per-prompt rule still holds.

The bare catch hides everything. Cancellation is expected and should stay quiet, so I'll catch OperationCanceledException first with an empty handler. For any other exception I'll set LastError on the UI thread via SetOnUi to a friendly prompt asking the user to repeat or use the screen, and raise SpeechError with the exception message. Tests should cover: interrupting a prompt with an accepted phrase raises BargeInDetected exactly once; speech with no prompt raises nothing; a cancellation raises no error; and an exception from ProcessIntentAsync sets LastError and fires SpeechError.